The style code looks up its localized error messages (invalid context, invalid name, invalid parent style, invalid attribute name, incompatible attribute value) through a different localization entry point than its sibling files. The same call sites elsewhere use a different helper, so there is no single localization helper. The messages should all go through one consistent localization entry point so translations resolve the same way everywhere.

In this Style file, the constructor checks for a null context, an empty or duplicate name, and a parent from another context. The attribute setter rejects unknown attribute names and values whose type the registered type cannot accept. Each check throws an ArgumentException with text from LocalizationManager.GetString. The related files I'm touching use a mix of Localizer.a, global::Localizer.GetString and Localizer.GetString for the same kind of messages. That mix is the problem: the localization entry points are spread around, and a stray one can fail to resolve or bypass the shared string table. The names across these files look partly swapped, so I'm settling each call site on the helper that project uses rather than renaming blindly.

Here I swap the receiver to Localizer.GetString and keep every key string unchanged, including the quoted-name suffix concatenated after "Incompatible attribute value for". The validation conditions stay the same. I still need to check that Localizer is in scope for this namespace and has a static GetString(string). A test should pin down that each invalid input still throws ArgumentException and that the message text is as before.